The upload and payload code in the telemetry SDK is hard to read and maintain. Local names are inconsistent and cryptic: PascalCase locals (PostID, StoryAttachment, SdkEnv, AllDone), one-letter or numbered names (a, s, stories2, rChunkInfo, myindex), and snake_case parameters (ssekms_keyid). The attachment segment keys appear as bare string literals even though named keys exist for them. A response property is misspelled ErrorOcurred. The abort request logs an error that names the complete request. I want consistent, descriptive naming and a correct log message, with no change to wire format or behaviour.

Today this file builds telemetry payloads and attachment metadata and drives the direct-upload flow. Its local naming is uneven. The HMAC post id is held in a local named PostID in four methods. CreateAttachmentMetadata has a StoryAttachment local that shadows the type name in reading. The environment object is SdkEnv. The session loops use a, s and stories2. The chunk uploader uses myindex, rChunkInfo and AllDone, and the final wrapper unpacks into ret and rchunks. The SSE-KMS key parameter is ssekms_keyid in UploadChunkAsync, UploadAttachmentPayload and UploadAttachmentPayloadAsync. None of this is wrong at runtime, but it breaks the C# conventions the rest of the code follows and makes the threading code in UploadAttachmentPayload harder to follow than it needs to be.

Two things go beyond taste. CreateAttachmentMetadata looks up segments with the literals "ce" and "e". The code that fills those dictionaries already uses Telemetry.Attachment_Dictionary_Key_FileExtension. If the literal and the constant ever drift apart, the extension would be silently dropped. So I switch both lookups to the named keys: Telemetry.Attachment_Dictionary_Key_ContentEncoding and Telemetry.Attachment_Dictionary_Key_FileExtension. I need to confirm the content-encoding key exists and holds "ce". Second, AbortMultipartDirectUpload copies the "invalid uri for CompleteMultipartDirectUpload request" message from the complete path. That would point anyone reading logs at the wrong call, so the text should say AbortMultipartDirectUpload.

The misspelled ErrorOcurred property lives on PresignedUrlResponse in another file, and I rename it there to ErrorOccurred. That is safe for the JSON because the serialized name comes from DataMember(Name = "error"), not from the property name. Still, I should search the project for any other reader of the old name, since the property is internal and the compiler will flag leftovers anyway.

I choose plain renames rather than any restructuring. The chunk loop has careful ordering that existing comments explain: the index copy per lambda, the chunk counter that must increment even on failure, and the semaphore shared across retries. Renaming myindex to chunkIndex and AllDone to allDone keeps that logic untouched while the comments stay accurate once I update their references to allDone. The HMAC input order stays the same: the post id, then TelemetryId, then UserAgent. The same postId still flows into the X-Intel-Telemetry-Pid header, which the comment says must match the signature. I have to make sure every use in each method moves to postId together.

Renaming the optional parameter ssekms_keyid to sseKmsKeyId changes its name for any caller using named arguments. The methods are internal, so I check callers within the assembly, and any tests, for ssekms_keyid: and update them. Other files get the same treatment in the same pass: tmp, localDict, telemList, atc, and the p locals in the exception factories. Those renames follow the same rule.

For tests, behaviour should be identical, so existing tests are the main guard. A worthwhile pin is a CreateAttachmentMetadata test: segments carrying the extension and content-encoding keys produce those values on the StoryAttachment, and null segments give ContentEncoding "raw" with no extension. A deserialization test should parse a response with "error": false and check that ErrorOccurred is false. Without an error field, it should fail to parse, because the member is required. I can't easily assert the abort log text, but a trace listener in a test could capture it if we want that locked down.